ElementNameExists reports a name as free when a folder already exists with the same name in different letter case. On a file system that ignores case, creating that element then lands in or clashes with the existing folder. The check should treat names that differ only in case as taken.

Right now ElementNameExists lists the subdirectories of m_ElementsDir and compares each Dir.Name with ElementName using ==. That is an ordinal, case-sensitive match, and the summary comment even says so. Where the file system ignores case, "Foo" and "foo" are the same folder, so this check is too weak. A caller can be told a name is free and then write into, or fail on, an existing folder. Since the method deliberately checks the real folders and not the in-memory list, the comparison should follow the file system. String.Equals with StringComparison.OrdinalIgnoreCase fits better than lowering both strings or using a culture-aware comparison, because it avoids culture quirks such as the Turkish i. On a case-sensitive file system this makes the method stricter than it needs to be. I accept that in exchange for names that work on any system.

I also update the summary comment so it states the case-insensitive rule and the reason for it. Callers that offer a proposed name probably depend on this check, so names differing only in case will now be rejected there as well; that still needs a look. For the test, an existing element queried with its name in upper case (ToUpperInvariant) must count as existing.